The enemy and boss scripts compare Alex's state against a whole set of different state types, such as Alex.TypesEtats.None, EtatPersonnage.Normal and StatutPlayer.DEFAULT. They need one shared player state type, so each enemy chases and shuts itself off on the same "normal" condition.

In MoussTiqueSPC, Update always sets Poursuite to true. It then steers toward Alex only while RetourneEtat equals Alex.TypesEtats.None, and it sets enabled to false as soon as the state is anything else. Other scripts read the same RetourneEtat but compare it against their own enums. MoussTique uses Alex.TypesEtats.None. MiniBossStandard uses EtatPersonnage.Normal. Hashel uses ProjectDreamPlayer.Etat.normal. Biku uses EtatAlex.Marche. CapitalBoun uses Personnage.EtatPersonnage.ALIVE. These cannot all type-check against a single property. The player's state is meant to be one PlayerBehavior.Etat, so every comparison should move to PlayerBehavior.Etat.Normal.

I am keeping the shape of each check as it is and only swapping the enum. The equality check still gates the chase, and the inequality check still disables the script. I am not adding a helper, so the behaviour per script stays the same. MoussTique is a sibling with the same pattern and needs the same edit. Hud also needs its scene-type check updated. A test should confirm that MoussTiqueSPC keeps chasing while the state is Normal, and that it disables itself permanently once the state leaves Normal.